This file does not compile against the current enum definitions. It uses DrawOrderGroupTypes.MacroObjects for the macro tree node's display name and SerializationTool.SerializationModeDef.Read for the read-mode check, and neither member exists under those names. The file should build again, and macro loading should keep working.

The macro node's DisplayName comes from DrawOrderGroupTypes.MacroObjects.GetDescription(). The serialization callback rebuilds the loaded macro's internal ID references only when CurrentMode equals SerializationModeDef.Read. Both member names are probably out of step with the enums as now defined. Other files are being moved to SerializationModeRead and SerializationModeWrite, so the read check here becomes SerializationModeRead. The group member the macro node should use is DynamischeBauteilmakros. Its description text is probably what the tree now shows, but I still need to check that.

I am only renaming the references, not adding aliases to the enums. Adding aliases would leave several names for one meaning, and the other files already use the new names. The read branch still runs only on read after the fields are filled, and it still swallows failures and keeps the macro as loaded. A test should load a project containing a macro and confirm that the reference rebuild runs on read. It should also confirm that the node label matches the description of DynamischeBauteilmakros.